Saving and reloading customers in the BMI recorder breaks in three situations. A name containing a comma is lost on reload, because the line no longer splits into three fields. Heights saved under a culture with a decimal comma (e.g. German) cannot be read back correctly. Clicking update with an empty or non-numeric height or weight crashes the app. Records should round-trip reliably, and bad input should be ignored instead of crashing.

Right now `ToDatabaseString` interpolates height and weight with the current culture, so under de-DE 180.5 is written as "180,5". That adds a comma to a comma-separated line. The loader only accepts lines whose `Split(',')` gives exactly three fields and calls `Double.Parse` with the current culture. So a name like "田中, 太郎" or a decimal-comma height quietly drops the record. I'll write the file culture-invariantly with `FormattableString.Invariant` and parse with `CultureInfo.InvariantCulture`. Then the numbers never contain commas. The last two fields are always height and weight, and the name is everything before them, rejoined with ",". I could escape or quote the name, but that would change the file format. Taking fields from the end keeps existing files readable. The check becomes `>= 3`. "bad,line" is still rejected. A line with four fields now loads with a two-part name.

The update handler still reads the text boxes in the user's culture, which is right for input. But it calls `Double.Parse` directly, so an empty field throws. I'll `TryParse` both values first and return before touching the customer, so nothing changes on bad input. Tests should cover: an empty height leaves the list unchanged, a comma-containing name saves and reloads, and "180,5" entered under de-DE is stored and reloaded as 180.5. The test's old four-field line no longer counts as bad input, so it has to go, and the fixture must restore the culture afterwards.